The special-offer countdown is wrong for players whose device is not on UTC. Both the main-scene "N GÜN" label and the special-offer panel's remaining-time text measure the campaign end against local time. The offer's end is a Unix timestamp, so on such a device the day and hour counts shift by the device's UTC offset. The countdown should show the same remaining days and hours in any time zone. A test on a non-UTC device should hold that in place.

Today MainSceneController and SpecialOfferPanel each compute the seconds left as Campaign.EndsAt minus the floored seconds from EPOCH_DATE to DateTime.Now. EndsAt is Unix seconds, which are UTC-based, but DateTime.Now is local. The subtraction is therefore off by the zone offset, and the panel's own comment admits this. The fix is to measure against DateTime.UtcNow in both places and update both comments. I could instead convert EndsAt into a local DateTime and subtract. But both call sites already work in Unix-second arithmetic from EPOCH_DATE, so swapping the clock source is the smallest consistent change. Both copies have to change together, or the label and the panel will disagree.

For the test, I boot to the main scene and wait until the special offer button and the "%50" discount appear. I then compute the seconds left the correct way. The offer ends 24 to 48 hours out, so I pick a zone that would visibly change the count if the clock were read as local. If 36 hours or more remain, I use Etc/GMT+12, which is behind UTC and would add hours. Otherwise I use Etc/GMT-14, which is ahead and would subtract them. I set TZ and call TimeZoneInfo.ClearCachedData, then reopen the offer. The test asserts the main label equals days + " GÜN" and that the panel text starts with the day count, plus the hour count when it is above zero. TZ has to be restored in a finally block so other tests are unaffected.